On the issuing, receiving and ordering screens, a comment or quantity typed into a grid cell is lost if the user presses F12 while the cell is still being edited. The save should include what was just typed, as clicking the button does.

Today the F12 branch of each form's key handler (FmShuKo, FmNyuKo, FmChuMon) calls the add handler directly, BtReagentAdd_Click or BtOrderAdd_Click. Focus stays in the grid's editing control, so the cell has probably not committed its typed text to the grid's value. The save therefore reads the old cell value. A mouse click on the button does not have this problem, because moving focus to the button ends the edit first. So on F12 I focus the button before calling the handler. That reuses the grid's normal commit-on-leave path and avoids committing edits by hand in each form. The Focus call goes in all three forms.

The existing tests call the click handler or PerformClick directly, so they never catch this. A shared test helper should type into a cell with the edit still open and then send F12 through the editing control's key processing, the way a user's key reaches the form through KeyPreview. The issuing test should then check that the comment on bottle a2 is stored. The receiving test should check the comment on entry A. The orders test should check that a comment typed before F12 is saved. It should also check that an invalid quantity still being edited, such as "1-2", is turned back to 0 and the save still goes through.